The cross-promo loader has several misbehaviours that need fixing, each pinned by a test. When an icon bundle fails and is tried again, its slot should wait for it, not be filled by the next app. Clearing a language and running it again should load each icon only once. A download failure that arrives after its language was cleared should not stop that language from running again. The "any icon animating" flag should be true only while a sequence actually plays. A clip whose Animation is destroyed mid-play should stop counting as playing. A banner container with its own scene scale should still be sized to the screen.

In CrossLoader, ClearLangData only removes the language's entries from the busy-flag and places maps. ClearLangData's comment says the running coroutine then stops at its next check. That check only runs when the coroutine gets back to it, so an icon download already in flight can finish afterwards. If RunDownloader has started the language again in the meantime, two coroutines are loading the same apps and each icon can appear twice. The reliable fix is to keep the Coroutine that RunDownloader starts in a third per-language map, stop it in ClearLangData, and then remove the entries. Waiting for a later check is not enough.

OnIconFailedDownload has a related problem. It gets the language from the bundle name and goes straight on to update per-language state. When the failure arrives after ClearLangData, that state is gone. What the handler does then probably leaves the language unable to run again, by throwing or by putting back stale state, and I need to look at the rest of the method to be sure. An early return when the busy-flag map no longer contains the language is the smallest change that lets a later RunDownloader start cleanly.

Two smaller fixes follow the same pattern. In the clip's PlayAsync, the wait condition is `_animation != null && !_animation.isPlaying`. Once the Animation is destroyed that condition is false for good, so the wait never ends and isPlaying stays true, which contradicts the comment above it. It should be `_animation == null || !_animation.isPlaying`. In DefaultBannerBehaviour, `_lossyScale` is taken from the container's own lossyScale. That includes the container's local scale, so a container scaled in the scene gets the wrong size. Taking it from `containerTr.parent.lossyScale` makes the size depend on the parent alone. It still has to be captured before AdaptToScreenSize, because that method divides by it.

The retried-bundle slot and the isAnyIconAnimationPlaying flag are handled elsewhere. I probably need to touch the loader's failure and retry counting, so a failed bundle that is tried again still holds its slot and moony does not take it. I also need to check that stopping a sequence clears the global flag.

The tests go in CrossPromoTests, one per behaviour. For the retry, I corrupt sunny's icon bundle, allow three places with a promo count of one and a short bundle request delay, and capture Console output until "reason=emptyContent" appears. Then I restore the bytes, wait for sunny-ico-en, and assert there is exactly one icon and that it is sunny. For the clear-and-rerun case, I clear en, run it again with three places, wait for the moony banner, and expect two PromoIconOriginal objects. For the late failure, I delete sunny's icon bundle and clear en while its loader is running. I then subscribe a failure callback for the same prefab, which runs after the loader's own handler, wait for it, and run again with two places. Only moony should load. For the animation flag, I check it before playing, after one frame of play, and after stopping. For the destroyed clip, I destroy the Animation one frame after play starts, then run half a second. For the banner, I give the parent a scale of 2 and the container a scale of 3 under a main camera. The container's lossyScale.x should then equal orthographicSize over 768, the landscape world scale.